The code that builds the XML report from tachograph card and vehicle-unit data reads poorly. In almost every loop over the library's record lists, a new record object is created and then immediately thrown away, because the variable is reassigned to the element taken from the list. The XML serialization helper does the same with a serializer that starts as null. Readers have to work out that the first object is never used, and the pattern wastes an allocation per record. I'd like this cleaned up so each variable is set once, with the XML output unchanged.

The report generator in GenerateXMLStream walks many lists from the ZentaRio library: control activities, vehicles used, activity changes, places, events, faults, specific conditions, and on the vehicle-unit side the fault, event, over-speeding, calibration, activity block, card insertion, place, specific condition and detailed speed lists. Each loop follows the same two-step pattern. It declares a local such as cde, cdf, vufr or cvab, sets it with `new` on the matching ZentaRio type, and on the next statement replaces it with a cast of the list element at the loop index. The constructed object is never read. The only reference to it is overwritten at once, so it becomes garbage right away.

Nothing is broken in the output. The problem is noise and a small cost. Each record in a download adds one extra object, and a reader has to check every block to be sure the fresh instance isn't used before the reassignment. It also suggests, wrongly, that the code wants a default record when the list is empty. The control-activity block is the clearest case: a comment sits between the construction and the cast that says only the first entry of the list is reported, which makes it look as if the constructed object matters.

The fix I want is the one the code already leans toward: declare each local and set it directly from the cast, in a single statement. I'm not switching to `var` or to foreach. Several loops are bounded by the length of the output array or by a count property such as NoOfActivityChanges or NoOfSpecificConditionRecords, not by the source list. They index into parallel arrays with running counters like x, y and z. Changing how they iterate would be a separate change with its own risk. Keeping the explicit type and cast leaves each loop's shape as it is. The over-speeding record declaration already spans several lines, so there I drop only the `new` and the repeated assignment and keep the wrapped cast. In the XMLUtil helper, the serializer that starts as null and is assigned on the next line gets the same treatment and is created where it is declared, still inside the try.

This does change behavior in one way, so I need to confirm it. The removed constructor calls would run any side effects in the ZentaRio default constructors. I probably expect those to be plain data holders, but I'll check those classes before relying on that. Otherwise, outcomes stay the same. A wrong element type still throws InvalidCastException at the same cast. An index past the list still throws at the same indexer. A null element still leaves the local null, exactly as it did after the old reassignment.

No other code depends on these locals outside their enclosing blocks, since each is scoped to a single iteration or, for the control-activity record, to its if block. The rest of each block, including the date arithmetic from the 1970 epoch, the enum-name string comparisons and the "-1" placeholders, stays as it is. I'm not touching the odd behaviors the comments point out, such as an EntryTime of 0 showing as 1970-01-01.

For testing, the useful check is that the generated XML for a representative card file and a vehicle-unit file is byte-for-byte identical to what the current code produces. The samples should have non-empty lists of each kind: events, faults, over-speeding, calibration, activity blocks with card insertion and place records, specific conditions and detailed speed. The XML helper's serialized output should also match for the same input object.